The batch request test only covers a couple of simple top-level resources: the current user, a recorder, and a recording that is forbidden. It never checks that a deeper nested resource, a bookmark inside a recording, comes back correctly through a multipart batch. We want the test to also prove that nested recording sub-resources resolve inside a batch and return their own content.

Right now BatchRequest signs in as the interviewer and builds a "mixed" multipart body with three GETs: "User/current", "Recorders/1" and "Recording/999999". It expects OK, OK and Forbidden, then checks that the first answer contains the interviewer's name and the second contains "Field Interviewer". The first entry only shows that a flat route resolves. I want it to prove that a multi-segment path with two route ids, a recording id and a bookmark id, also resolves inside a batch.

To do that I need real data. I create a recording with server.Record(client), then add a bookmark to it through client.CreateBookmark with MediaTime 1 and a description of "in batch". The first batch path becomes Recording/{RecordingID}/Bookmarks/{BookmarkID}. The assertion then checks that the body contains "in batch", and that text can only come from this bookmark. I keep the other two entries as they are, so the expected status list stays OK, OK, Forbidden and the recorder check stays the same. I drop the "User/current" check because that flat route is a weaker case than the nested one.